In the camera view, the iOS branches that rotate the captured image store the result in a variable named `ray`. The name says nothing about what it holds, which makes these two spots harder to read and maintain. The variable should have a descriptive name, and behaviour must not change.

In both iOS branches, the code calls `DependencyService.Get<IRotedImage>().RotedImage(imagedata)` and keeps the returned bytes in `ray`. It then sets `imgStore.Source` through a lambda that wraps those bytes in a new `MemoryStream` on each load. Per the comment, the saved photo keeps the camera's own bytes. `ray` is an unclear name for rotated image bytes, so I'll rename it to `rotatedImage` in both places. The two sites are separate local scopes, so renaming them independently causes no conflict. The lambdas capture the local by name, so each capture has to be updated along with its declaration.

I'm leaving the interface name `IRotedImage` and the method `RotedImage` alone. Both are probably declared elsewhere and implemented per platform, so renaming them would reach beyond this file. This is a pure rename with no change in behaviour. A check that the iOS preview still shows the rotated image, and that it still reloads correctly, covers it.